Smart playlists and playlist lists still serialize under the renmevik-branded schema namespace. They should use the neutral vendor placeholder namespace instead. The change must apply to both types together, because they share one namespace and schema lookup resolves types under it. Written documents, the element names they advertise, and their embedded schemas need to agree on the new URI.

The serializer here keeps the namespace in a NAMESPACE constant, builds QUALIFIED_NAME from it, and also spells the same URI twice more inside LOCAL_SCHEMA, once as the tns prefix and once as targetNamespace. The doc comment says PlaylistList shares this namespace and that GetSchema looks types such as smqu up under it. If any of these copies drift, schema lookup or validation breaks. So I update the constant and both schema literals here, and make the same three edits in PlaylistList, whose local schema declares no types.

I could derive LOCAL_SCHEMA from NAMESPACE, since const strings can be concatenated. But I keep the literals as they are so this stays a plain value swap with the same shape in both classes. Existing files written under the old URI probably stop matching QUALIFIED_NAME on read. That compatibility question needs a look elsewhere, and I am not adding a fallback for it here. A test should check that serialized output carries the new namespace, that it matches the schema's targetNamespace for both types, and that a smart playlist still round-trips.